Tests that wait on background work give up after a fixed number of frame-and-sleep loops. When the lake test's loop runs out, nothing fails at that point, and a later assertion trips with no word on what was being waited for. On a busy machine this gives spurious failures. Waits should allow generous wall-clock time and, on timeout, fail saying what never happened.

In this file, the lake test runs `bc_lake here` and then loops up to 1000 times, each pass a `PlayerLoop.Frame()` and a `Thread.Sleep(5)`, until `bc_lake list 1` reports "built: 4 of 4 tiles". Two problems follow. The budget is counted in iterations, so a slow host can use it up before the tiles are built. And when it runs out, the loop just ends. The failure then shows up later, in the audio volume assertion or elsewhere, and its message says nothing about the unbuilt tiles.

Other test files have the same hand-rolled loops. So rather than patch each one, I am putting one shared `WaitFor` on the fixture. It takes a condition, a description and a flag for whether to run frames between checks. It times out on a Stopwatch against a fixed patience of a few minutes and asserts with a message naming what it waited for. Here the condition is wrapped in a lambda with frames on. The `System.Threading` using goes, because nothing else here needs it. The test itself should fail with the "4 tiles to be built" message if the build never finishes.